The test helper that launches the game can only pass a platform, a data folder and a store. Nothing lets a test serve remote content or choose the device the game believes it runs on. Tests need both: one for remote config, downloaded resources and levels, and one for device-dependent quality and object removal. The helper also needs a way to reach files under start/ by full path.

Today `StartScript` builds a path from `AppContext.BaseDirectory` up to start/ and reads that file. `Run` adds `--platform` when one is given and `--store` when a store is given, then always adds `--data`. The new remote tests need a server folder under start/ ("served"), so I am splitting the path building into a `StartPath` helper. It returns `Path.GetFullPath`, so the game process gets a clean absolute folder rather than a chain of "..". `StartScript` then reads through it.

`Run` gains optional `server` and `device` parameters. A third copy of the if-not-null block would be repetitive, so I am looping over name/value pairs and skipping the null ones. `--store` keeps its old behaviour, and existing callers are unaffected because the new parameters default to null. The game's side probably needs a look to confirm it accepts `--server` and `--device`. Tests should pin down that a served config and level are used, that a second boot with no server keeps them from the cache, that a broken config leaves the last good one in place, and that a slow device loses the objects marked for better devices.